The contact form has a Delete button, but clicking it does nothing, so users cannot remove a contact. It should ask for confirmation, delete the shown contact, report that it was deleted, refill the contact list and show another remaining contact.

Today the contact form's delete button has no handler, so a click leaves the row in place and the grid unchanged. I'm adding btn_delete_Click. It does nothing when txt_id is empty. Otherwise it asks "Are You Sure" with Yes/No and stops on No. On Yes it runs a delete through IUD with the id formatted invariantly, shows "record deleted", refills the grid with fillContactGrid, and moves with Current_No using "F" to the lowest id. If that returns nonzero, it shows that record. I'm reusing the existing helpers rather than writing new data access, and I'm relying on delete being enabled only while browsing.

The office test extends the existing contact scenario. After cancel, with three contacts and John Smith shown, clicking delete should record both messages in TestApp.Messages. It should leave ids 1 and 2, shrink dgv_contact to two rows, and show Ravi Kumar, probably id 1. The test harness presumably answers the confirmation with Yes.